In BindDataByMY, the formatted period text from the date-type selector is held in a local called userName. The value has nothing to do with a user, which misleads anyone reading the report code. The local should be renamed so it says what it holds, with the report output unchanged.

BindDataByMY asks ucDateTypeSelect1.GetDateTime() for the chosen period and stores the result in a local named userName. It then writes that value into the Fields.WII_DATE column of every row in the result table. The name suggests a user identity where the value is really a date or period label, so the next reader could reuse it wrongly. This matches the cleanup going on across related forms: z becomes form, client becomes upload, bs becomes traHelper, and ftheight becomes ShrinkOneRow.

I'm calling it period because the value comes from a date-type selector and becomes the row's date display. A bare name like date would suggest a single day. The variable is local and used only at its declaration and in the row loop, so nothing else has to change. Behaviour should be identical: the same value goes into WII_DATE, and the SQL filter and the chemical-type mapping are untouched. Any existing report test should still pass as is, and a build check is enough to confirm it.